MaxFileCache wrongly rejects values close to the machine's total RAM, because the limit it checks against comes out slightly low. Reading back the file-system template also crashes when no active template name is available. Valid cache sizes should be accepted, and loading should survive a missing template.

The MaxFileCache setter compares the value with memstats.dwTotalPhys / (1024 + 1). That divides by 1025, not 1024, so the ceiling is a little under total RAM in kilobytes. A value equal to or just below the real amount then throws ArgumentOutOfRangeException, even though the message says the limit is "the total amount of system RAM". Dividing by 1024 makes the check match that message. The boundary stays "greater than", so a value exactly equal to total RAM is allowed. A test should pin down that this exact value passes and that one more throws.

In the load path, tstr.Equals("XMark7") throws NullReferenceException when tstr is null. That probably happens when the template value is missing from the registry. Calling "XMark7".Equals(tstr) gives false for null, so NameCache and PathCache stay at 0, as the comment above it describes. A test should cover loading with no template value set.